The main-menu back-button test does not check the exit confirmation at the step where it matters. It presses back through the car-select and parking screens, but it only checks after the last press that the exit dialog is hidden. A regression where the exit prompt never appears, or appears on the wrong press, would still pass. The dialog-closing checks are also hard to read and give poor failure output. The test should check, press by press, which dialogs are open, the title, and whether the exit prompt is showing.

The test opens every dialog and then calls MainMenu OnClickBackButton once per dialog. After each press it asserts that the current dialog is inactive. It also asserts, through Array.TrueForAll and two Array.IndexOf lookups, that exactly the dialogs with a higher index are still active. That works, but it relies on reference lookups that would misbehave if the array ever held the same object twice. On failure it reports only "false", not which dialog was wrong. I will loop by index and compare the whole expected sequence, j > i for each position, against the actual activeSelf values. Assert.Equal on two sequences prints both when they differ, and the check becomes one readable line.

The larger gap is the next phase. It presses back four times and checks the titles "SELECT YOUR CAR" and then "PARKING" three times. Only after the loop does it look at p.ExitGame, expecting it inactive, and at p.MainMenu. The third press on the parking screen should raise the exit prompt and the fourth should dismiss it, and nothing checks that. I will pair each title with the expected ExitGame state, false, false, true, false, and assert both after every press. The final inactive check then comes from the last step. The trailing MainMenu.activeSelf check goes away, and the per-step title assertions carry that phase.

For consistency I will switch the level-tile number check from Array.ConvertAll to Select. That means adding System.Linq and dropping the UnityEngine.UI import, which the file probably no longer needs.